The drawing wrapper leaks its transform matrix. Assigning a new transform replaces the stored Matrix without releasing the old one, and Dispose frees the Graphics and the scratch GraphicsPath but never the matrix. These are native GDI+ resources, so long-running code that sets transforms often keeps handles alive until finalization. Every owned resource should be released promptly, and the disposal pattern should be completed properly.

Right now the Transform setter stores value.Clone() in _transform and just drops the previous Matrix. Matrix wraps a native GDI+ handle, so each assignment leaves one orphaned until the GC finalizes it. Dispose(bool) releases _graphics and _graphicsPath and sets _isDisposed, but it ignores the isDisposing argument and never touches _transform. The public Dispose also doesn't call GC.SuppressFinalize. In the setter I'll keep a reference to the old matrix, assign the clone, and only then dispose the old one. If Clone throws on null, nothing has been released yet, and the wrapper is never left holding a disposed matrix.

In Dispose(bool) I'll only dispose the managed wrappers when isDisposing is true, since during finalization those objects may already be finalized. I'll also add _transform to that set and call GC.SuppressFinalize after Dispose(true). The header comment needs updating to mention the matrix. I still need to check that _transform is never null at construction. Tests should cover three things: reassigning Transform disposes the earlier internal matrix but not the caller's matrix; Dispose releases the transform; and a second Dispose call is harmless.